When entering the arena, the player setup sometimes runs before the local player's resources and all actor effects have finished loading. It can also crash when no arena data is available. Setup should wait until everything is loaded, and it should skip safely when arena data is missing.

The early-return guard currently fires only when the local player's resources are not loaded and all actor effects are already loaded. That is the wrong combination. If `me.IsResLoaded` is true while `IsAllActorEffectLoaded()` is still false, the method keeps going, and the same happens when both are false. In both cases it works with data that isn't ready. The intent is plainly "return unless both are loaded," so the condition should return when either check is false. Reordering the calls or adding a separate flag is not needed. One thing I haven't confirmed is whether `me` can be null after the `as LocalPlayer` cast. Nothing guards against that here, and I'm leaving it as is.

Further down, the `arenaData != null` block fetches `unitStatus` and then closes. After that, `SetPlayerByConfig` dereferences `arenaData.mPos` and `arenaData.mDir` unconditionally, so a null `arenaData` throws. I'll move that call inside the null check. The `mIsCenterEnter` handling after it stays outside the check. A test should confirm that nothing runs while either load flag is false, and that null arena data no longer throws.